Choosing "Exit" from the phone's tray menu on Linux quits the process right away. It skips the steps the window's own exit runs. Tray Exit should go through the same exit path as the window, so both ways of quitting behave the same.

Today `LinuxDesktopShell.Attach` wires the tray's Exit item straight to its own `Quit`. So quitting from the tray never passes through `PhoneWindow.Exit` and whatever that does first. In the stand test, calling `phone.Window.Exit()` brings the intercom point back to the PIN field. That is the behaviour tray Exit skips. The shell can't know the app's exit steps, so the caller has to pass them in. I'm adding an `exit` action to `Attach`, documented as the app's own exit steps that end in `Quit`. A hook or event inside the shell would also work, but it is more machinery than one required parameter, and a required parameter makes every caller decide.

In PhoneApp I pass `window.Exit`. The test harness's `DesktopPhone` builds the same tray, so I'm moving that code into a static `AttachTray` that takes the exit action and the items. Tests can then attach a tray with a chosen exit. The stand test should click the tray's Exit item (found by `PhoneStrings.WinTrayExit`) and check that the PIN field appears, proving that tray Exit runs the window's exit. That tray sits on a throwaway window, which it keeps from closing.